RemoteDrive returns several NT status codes as raw hex casts scattered through the create, read and flush paths: cannot-delete, object-name-collision, unsuccessful, I/O timeout and cancelled. They are hard to read and easy to mistype, and the read path compares against the same literals to classify outcomes. A typo in one place would silently misclassify a status or return the wrong code to Dokan. The named NtStatus members should be used throughout, and what callers receive and what the read metrics record must not change.

Several paths in RemoteDrive build status values with unchecked((NtStatus)0x…L) casts. The create handler returns 0xC0000121 when the server reports error 5 and the caller asked for Delete access. It returns 0xC0000035 when Flag says the object already existed under Create or OpenOrCreate. The read wrapper starts its status at 0xC0000001 so that an exception from ReadFileCore still counts as a failed read in the finally block. That block then compares against 0xC00000B5 and 0xC0000120 to label outcomes "timeout" and "cancelled". Flush maps NotImplemented to 0xC0000001. The comments next to these explain the meaning, but the code itself carries only magic numbers.

NtStatus already has named members for these codes: CannotDelete, ObjectNameCollision, Unsuccessful, IoTimeout and Cancelled. Using them keeps every numeric value the same and lets the compiler catch a misspelled name, which a mistyped hex literal would not get. I considered adding local constants in this class, but that would duplicate the enum. The enum is probably what other call sites and tests compare against, so using it directly is cleaner.

Edge cases: the read classification must still send unknown codes to "failed". The ternary chain with a final "failed" branch keeps that. The Create and OpenOrCreate check and the Delete-access test stay as they are. Before relying on the names, I should confirm that each one has the expected value in the NtStatus definition, particularly Cancelled as 0xC0000120 and IoTimeout as 0xC00000B5. A test should pin down a few cases: a delete denied with error 5 yields CannotDelete, an existing file under OpenOrCreate yields ObjectNameCollision, an unsupported flush yields Unsuccessful, and a timed-out read is recorded as "timeout".